When event logging is turned on and the process cannot create or find its event log source, for example because it lacks the rights or the event log store cannot be written, the uploader's logging throws instead of carrying on. Logging an event must never take the service down. When the event log is unavailable, the uploader should still start and keep logging, simply leaving those entries out of the event log.

The write path currently ends with a bare EventLog.WriteEntry(ev.Source, message, ev.Level, ev.Id). Its comment says this throws when the source is not registered and the process cannot create it, and it leaves the caller to handle that. The callers, though, report their own failures from catch handlers through this same path, so an unusable event log can turn a reported error into a new, unhandled one. I plan to wrap the WriteEntry call in a try/catch that swallows the exception and to update the comment to say the entry is then left out of the event log. I am doing this at the single point where the write happens instead of in each caller, because patching every catch handler would be easy to miss somewhere. Whatever else the method does before the write, such as the debug file, probably stays untouched, but that needs a check.

For the test, CreateLog in the test class gains an eventLoggingEnabled parameter that defaults to false. It passes that flag, with null for the parameter before it, on to LogFactory.Instance.CreateLog. The new test points MONO_EVENTLOG_TYPE at a local store placed under an ordinary temp file, so no source can be created. It then asserts only that creating the log and calling LogEvent("STEP_SENT", 3) do not throw. It clears the variable and deletes the file in a finally block.